The TypeWriter component caches TextMesh Pro text info in a private field called `textMeshPropTextInfo`. "Prop" is a typo for "Pro". The field sits next to `textMeshProTextComponent`, and the mismatch makes the code harder to read and search. Rename the field so it matches the TextMesh Pro naming used elsewhere in the class. Behaviour must stay exactly the same: the visible-character limit, the single firing of the finished event, and the positioning of the helper must all work as they do now.

TypeWriter keeps a cached `TMP_TextInfo` in `textMeshPropTextInfo`. It is filled from `textMeshProTextComponent.GetTextInfo(text)` whenever the text is set. The CurLetterPos setter then reads it for three things: to clamp `value` to `characterCount - 1`, to fire and clear `eventHandler_finished` once, and to look up `characterInfo[value]` and `lineInfo[...].lineExtents.max.y` so it can place `PositionHelper`. The extra "p" in the name is just a slip, and it stands out against `textMeshProTextComponent`. Someone searching for "textMeshPro" would still find it, but only by chance. It looks like a different concept.

This is a plain rename. I will not restructure anything while I'm here, for example by caching the info differently or folding the null and count checks together. A pure rename keeps the review trivial and carries no risk to the clamping and event logic. The field has no access modifier, so it is private. That means every use should be inside this class: the declaration, the assignment in the text setter, and the reads in the CurLetterPos setter. I will update all of them together. I'll still do a project-wide search for the old spelling in case anything reaches it by reflection or string name, which is probably not the case. Unity serialization is not a concern, because private fields without `[SerializeField]` are not serialized, so no scene or prefab data depends on the old name.

No new tests are needed beyond compiling the project. If there are existing play-mode checks, they should still show two things. First, advancing CurLetterPos past the end clamps to the last character and invokes the finished handler exactly once. Second, the position helper still tracks the top of the current line.